In the tutorial step scripts, click handlers are named after the wrong button. The method run when buttonBombAOE is clicked is called ButtonAcceptUpgrade, even though buttonAcceptUpgrade is a separate button later in the sequence. The handlers should be named after the buttons whose clicks trigger them, so the chained tutorial flow can be read and maintained without confusion.

Right now ButtonUpgradeOnClick registers a callback on buttonBombAOE's onClick and then removes itself from buttonUpgrade. That callback is named ButtonAcceptUpgrade. It lowers buttonBombAOE's panel depth, hooks DestroyThisGameObject onto buttonAcceptUpgrade, and removes itself from buttonBombAOE. Because of the name, it reads as if it runs on the accept button, when it really handles the BombAOE click. I'm renaming it ButtonBombAOEOnClick to fit the existing ButtonUpgradeOnClick convention. The alternative would be to keep the name and restructure the chain, but the logic is correct. Only the name is misleading.

The name has to change in three places: the method declaration, the EventDelegate.Add registration, and the onClick.Remove call. The Remove call builds a fresh EventDelegate from the method group to unhook the handler. If it kept the old name it would no longer compile, and if it pointed at a different method the handler would stay attached and replay on repeated clicks. A sibling script has the same pattern, with ButtonTrain actually handling buttonDamage, so I'm renaming that one to ButtonDamageOnClick too. Other tutorial scripts probably need the same check. A test should click through the sequence and confirm each handler fires once and then detaches.